After the delivery step resolves, the FSM is unconditionally told the delivery finished. This happens even when resolving has already moved it on, for example into waiting for a free delivery zone or into "nothing to deliver". That overrides the correct transition. Also, when the vehicle returns to its start, kitchen availability should be rechecked along with stock.

Right now ValidateDelivery dispatches FOOD_DELIVERED in the finally block and then always calls owner?.SendEvent(FINISHED). ResolveZoneAndDeliveryItems can itself send an event to the owner, such as waiting for the delivery zone or having nothing to deliver. When it does, the FSM has already left owner, and the trailing FINISHED still fires and can push the state machine down the wrong path. The fix is to send FINISHED only while fsm.GetCurrentState() is still owner. Whatever event resolving already sent then stands, and FOOD_DELIVERED keeps going out unconditionally. I prefer this to threading a return flag out of ResolveZoneAndDeliveryItems, because the current-state check covers any early event, including one sent just before a throw. If owner is null, the check fails unless the current state is also null, and then the null-conditional call does nothing.

On the return-to-start callback, I also want HasUsableKitchen() called before ResolveStockCount(), so kitchen availability is re-evaluated when the vehicle resets. I still need to check whether that method has side effects, since its return value is ignored. Tests should pin down three cases. A normal delivery still transitions on FINISHED. A zone-wait or empty delivery stays in its new state. FOOD_DELIVERED is dispatched every time.